When a player ID is looked up and it is not the current user, GetFacebookUsers usually returns null for friends, so friend names and details never appear. Friend lookups should return the matching friend right away, based on the friends list already fetched.

Right now GetFacebookUsers handles the non-current-user case by calling facebookService.RequestFriendsList and assigning user inside the callback. That callback is probably asynchronous, so the method returns user before the callback runs, which makes the result null. It also fires a new friends request on every lookup. Meanwhile GetIDsForFriendRequest already requests the same list and builds userIds from it, then throws the list away.

I'll keep that list in a friends field, set to an empty list at first. The success callback in GetIDsForFriendRequest overwrites it, and GetFacebookUsers then scans it synchronously. Blocking until the async request finishes would be the other route, but that is fragile and may deadlock. The tradeoff is staleness: results reflect the last successful friends fetch, and until one happens, lookups return null without throwing. A failed request leaves the old list in place. Callers of GetFacebookUsers may need a look to make sure a friends fetch runs first. A test should run the friends request, then check that a friend's ID resolves and an unknown ID returns null.